When the JSON for a user has a null genero field, the Usuario parser falls back to the expression "0" == "1". It works, but it reads like a bug and draws analyzer warnings. The default should plainly say false. Parsing behaviour must stay the same.

In the Usuario class, each field is built from jsonRegistros with the same ternary pattern: check IsNull, use a default, otherwise parse the string. For genero the non-null branch compares the string to "1" to get a bool. The null branch reuses that comparison with the literal "0" == "1". That is a constant expression that always gives false, so it costs a reader a moment to work out. It also matches the small cleanups going on in the project, such as the redundant cast on Instantiate, the doubled parentheses in StartCoroutine, and ToString on persistentDataPath.

The fix is to write false directly in the null branch and leave the non-null comparison alone. The value the constructor gets does not change. A null genero still gives false, "1" gives true, and any other string gives false. The profile code that passes mana.usuario.genero through System.Convert.ToInt32 therefore sees the same values as before. A test only needs to check those three cases.